The two XML-to-text routines, ConvertElementToText and ExtractTextFromXml, are hard to read and review. Their locals have names like str1 through str4, s2 through s5 and flag, which say nothing about what they hold. ExtractTextFromXml checks a flag that never changes before every newline. Each text-cleaning branch runs the same chain of intermediate copies. I want both routines to read plainly, with names that say what they hold and no checks that have no effect. The output must stay the same character for character, because downstream mail extraction depends on it.

ConvertElementToText builds an ol opening tag. Its style attribute collects the "per" and "filename" attributes as name:'value'; pairs. The routine then walks the child nodes. Text, CDATA, comment, other element and a StringTable-named child each have their InnerXml cleaned up and wrapped in an object tag. Comments get colour #636363 and the StringTable case gets a prefix from StringTable.Get(10608). A "code" child takes InnerText verbatim with its lang attribute. The cleanup is the same in every branch: ReplaceIn on a StringBuilder to drop "\r", then Replace for "\n", then "\t", then "\r" again. Each step goes into its own variable, s2 to s5, and the result accumulates in str3, which started as str1 plus str2.

ExtractTextFromXml recurses over children and appends a newline after most element kinds. Each of those newlines is guarded by `if (flag)`. The flag is set to true at the top and never assigned again, so every guard always passes. The routine finishes by deleting "</a> <a" and any strong tag pair that wraps only a newline. The trouble is readability, not behaviour: the names carry no meaning, and the dead flag suggests a mode that does not exist.

My approach is a rename and a collapse, not a restructure. I rename str2 in ConvertElementToText to style and str3 to html. The "code" branch's str4 becomes language. In ExtractTextFromXml, str1 becomes text and the per-branch str2 becomes childText. I reuse the name childText for the anchor's attribute string too, although that branch declares its own local rather than sharing one already in scope. I drop flag and append Environment.NewLine directly. The final two replacements become one chained return. The cleanup chain becomes a single expression per branch. I could pull that expression into a helper, since it repeats five times. I hold off for now to keep the change a pure renaming pass with no new members. The sibling DXL walker is getting the same treatment, with node1, node2 and node3 becoming topNode, fieldNode and valueNode, so both files end up consistent.

One step is not a pure rename. I want to drop the trailing Replace("\r", "") on the grounds that the earlier ReplaceIn call already strips "\r". That only holds if ReplaceIn replaces every occurrence and not just the first. I need to check ReplaceIn's body before relying on that. If it only does a single or bounded replacement, the final Replace was doing real work and must stay. Removing the flag is safe by inspection, since it is never reassigned. I also make sure that in every branch the newline still comes after the content, including branches where HasChildNodes is false. For p, the newline stays inside the HasChildNodes block, as it is now.

Nothing outside these two methods should need changes, since the signatures and return values stay the same. Callers are unaffected as long as the output matches.

A test should compare output on fixed XML inputs before and after. It should cover text containing "\r\n" and tabs, including several "\r" in one node, which pins down the ReplaceIn question. It should also cover a comment, a CDATA section, a code element with lang, and an ol with per and filename attributes. On the ExtractTextFromXml side it needs an anchor with both href and target, two adjacent anchors separated by a space, an empty h3, and nested b, i and u, so the "</a> <a" and empty-strong removal are exercised.